Several places in this file refer to position members by names that the current E_PLAYER_POSITION enum does not appear to define: eDP_FIRST, eP_JUDGE_1 and eP_NONE. The file must build against the enum as it now stands. That means the field-player reset loop, the umpire reset loop and the per-base runner lookups for bases 1, 2 and 3 need to use the enum's real names. Their behaviour must stay the same: reset the players and judges in their ranges, and fall back to the runner on base when no runner is heading to it.

The reset code loops over 13 positions starting at E_PLAYER_POSITION.eDP_FIRST. For each position that is not empty it calls Reset on the player. Next it loops over four judges starting at eP_JUDGE_1. Later in the file, the handlers for bases 1, 2 and 3 each call runnerMgr.GetRunnerAheadToBase(n). If the result equals eP_NONE, they call GetOnBaseRunner(n) instead. The enum seems to follow an ePP_ prefix now. Other files already use ePP_RUNNER_1B and ePP_JUDGE_H. So these three old names are probably why the build fails.

The fix is to swap in the matching enum names and leave the arithmetic alone. eDP_FIRST becomes ePP_P, the pitcher, since the comment says the block of 13 starts at eDP_FIRST. eP_JUDGE_1 becomes ePP_JUDGE_H, and eP_NONE becomes ePP_NONE. I could rewrite the loops to call a helper that enumerates positions, but that would change more than the build requires. The existing "+ i" loops also match how sibling files handle runners and judges. One risk is that these loops depend on the enum being laid out in order. I still need to check that the 13 values after ePP_P really are the slots meant to be reset, and that ePP_JUDGE_H is followed by three more judge values. One sibling file loops over only three judges from ePP_JUDGE_H, while this file loops over four, so the enum order deserves a close look. The comments that still name eDP_FIRST and eP_JUDGE_1 should probably be updated too.

A test should build the enum and assert two things. First, that ePP_P plus 0 to 12 lands on the intended field positions. Second, that ePP_JUDGE_H plus 0 to 3 lands on judges. It should also confirm that when no runner is advancing, GetRunnerAheadToBase returns ePP_NONE, so that the fallback to the on-base runner still triggers.